Clicking the save button in the configuration form can fail without telling the user. Before the save dialog opens, it writes one XML file per interface beside the executable, then the combined file at the path the user picks. If any of these files cannot be written, for example because it is read-only, locked or in a folder the user cannot write to, nothing is reported. A bad chosen path can even throw out of the click handler. The user should see "Configuration Not Saved" whenever part of the configuration did not reach disk, so they do not rely on a file that was never written.

Today button3_Click builds the values for each bus interface in turn and writes each to its own file under AppDomain.CurrentDomain.BaseDirectory, starting with RS485.xml. Every one of these writes sits in a try with an empty catch. The comments say what follows: after a failure the next interface is still processed, and the values computed so far still feed the combined file. After the interface files it shows a save dialog. On OK, a StreamWriter writes the chosen path into the file as plain text, and that is not guarded at all. Then an XmlTextWriter rewrites the same path with the combined XML, inside another empty catch. So a failed interface file and a failed combined file both look exactly like success. A failure in the StreamWriter step escapes the handler altogether.

I want to keep the flow the comments describe. Each interface should still be attempted even if an earlier one failed, so I will not abort on the first error. Putting a message box in every catch would be simple, but it could stack up several identical boxes from one click. Instead I will keep a single saved flag, set to true at the top of the handler, and have each per-interface catch clear it. Once the last interface file has been attempted, and before the dialog opens, a false flag shows "Configuration Not Saved" once. The user learns about the beside-the-executable files before choosing a combined path, and those files are already written or not whatever they do in the dialog.

The combined file needs its own handling because it happens after that check. I will wrap the StreamWriter step in a try as well. If the chosen path cannot even be opened, there is no point going on to the XmlTextWriter on the same path, so that catch shows the message and returns. The catch around the combined XML write shows the same message too. One edge case follows from this. If an interface file failed and then the combined file also fails, the user sees the message twice, once for each stage. I think that is acceptable, since they are separate outcomes at separate moments. Cancelling the dialog still writes no combined file and shows nothing more.

The Apply path in the other dialog writes the same set of per-interface files with the same empty catches. It needs the same flag and the same single report so that both routes behave alike. I also need to update the comments that currently say failures are swallowed and the user gets no message, so they describe the new behaviour.

A test should make one interface file unwritable, click save, and check that "Configuration Not Saved" appears in the captured message boxes, probably Program.Boxes in the test harness. It should also show that one failed file still produces only one box before the dialog. A second case should pick a combined path that cannot be written and check that the message appears and nothing throws out of the handler. A normal save should show no box at all, and the same checks should run against Apply.